The Manual section of the income distribution event screen does not work yet. Choosing an event and pressing Generate puts nothing in the grid. There is no way to load several distribution lines from an Excel file. Typing a stock code does not show the stock's name. Users who enter distributions by hand need all three. Generate should start the grid with one line taken from the chosen event's dates and figures, ready to split across funds. Upload should add one line per row of a spreadsheet. The stock name should update as the code is typed.

In the Manual region of UcUTFHomeIncomeDistEvent, the Generate and Batch Upload buttons and the stock code combo have no handlers, so pressing them or typing into them does nothing. The grid gcIncDistManual is meant to be bound to DTManualIncDist, but nothing fills that table. The Daily side already runs its work inside Try/Catch blocks that pass exceptions to ExceptionPolicy.HandleException with "PresentationPolicy". I will use the same pattern here so errors are handled the same way across the screen.

For Generate, I first run DxValidationManual.Validate() so an event has to be picked. Then I fetch the event with RadarUTFService.GetIncomeDistEventByID, using cmbManualEventID.EditValue. If no row comes back, I show a "No event found!" message and stop. Otherwise I clear DTManualIncDist and build a single row with RowNum 1. ExDate, AccDate and PaymentDate go into TradeDate, AccDate and PayDate. There are eleven amount columns, each with an Event_ twin. Writing twenty-two assignments by hand would invite slips, so I keep a small table of grid-column=event-column pairs and loop over it. Each event figure goes into both the line's own column and its Event_ column, so the user can split the line later and still see the original event value. I still need to check that every Event_ column in the pairs exists on DTManualIncDist. If one is missing, the row assignment will throw and end up with the exception policy.

For Batch Upload, I open the workbook through late-bound Excel.Application, the same way CreateObject is used elsewhere. Adding an Excel interop reference for this one feature seems heavier than it needs to be. I read the first worksheet and treat its first row as grid column names. For each row from 2 up to the used-range row count, I copy a cell only when DTManualIncDist.Columns.Contains that header and the cell is not Nothing. Unknown columns are skipped quietly and blank cells leave the column at its default. RowNum is set after the copy to the current row count plus one, so a RowNum column in the sheet is overwritten. Unlike Generate, this adds to the grid instead of replacing it, so a generated line followed by an upload keeps both. The workbook is closed without saving and Excel is told to Quit in Finally, so a bad cell value does not leave Excel open with the file. Such a failure would be a type mismatch on a typed column, and it goes to the exception policy. Rows added before the failing row stay in the table.

For the stock name, I look up StockName in aaAAASecuritySdf through UtilityService.GetDesc, keyed on qStockCode. An empty code clears MemoStockName. I hook this to TextChanged rather than Validated so the name follows the typing, even though that means one lookup per keystroke. The handler name ends in _Validated, which does not match the event it handles, so I note the per-keystroke behaviour in its summary so nobody is misled by the name.

Nothing else needs to change for this. The Event_ columns and the controls still need a look in the designer and in wherever DTManualIncDist is defined.

Tests should check several things. Generate on a valid event gives exactly one row, and each amount equals its Event_ mirror. A missing event shows the message and leaves the grid unchanged. A sheet with an unknown header and blank cells loads without error, and its RowNums continue from the existing rows. Excel is closed even when a cell fails to convert. An empty stock code clears the name.